The mail button's count on the map should always match the mail panel and the player's stored mails. A new role gets two mails, a welcome and a friend request. The panel should list both. Deleting one should update the list, the count, the role's mails and, after the save goes out, the database. Delete-all should empty everything, show the empty state and hide the map's mail button, without exceptions.

The behaviour I want to lock down runs from the map's mail badge, through the Mail panel's grid of MailItem entries, to the role's Mails collection and the mail table. A new role signs in with two mails, the welcome and a friend request, so the badge should read "2". The panel should list titles "欢迎" then "好友申请", in that order. Deleting the first item should leave only the friend request in me.Mails and in the grid, and the badge should drop to "1". This is the same state reached three ways, so I assert all three after the delete instead of trusting one.

Persistence goes out on a queued save, so I advance time by 61 seconds before checking that one row remains in mail. After deleteAll, I expect the noMail indicator to be present and the map's mail node to be gone. I also check that stopping the player flushes the table to zero rows and that Host.Exceptions stays empty. If any link is out of step, such as the badge not refreshing or the delete not being queued, I will probably need to fix that code as well. This is a new test in the existing friends/mail test class.